When a delivery note (BL) is duplicated, its lines come in with the returned quantities of the source note already filled in. A fresh copy should start with nothing marked as returned, so that users do not record returns that never happened on the new note.

Right now the line-loading loop builds each row with AjouteLigne, passing the reference, label, zone (null when empty), unit, quantity, and Dec(l[ColRetour]) as the returned amount, whatever the note is. I read that as the same loop filling the grid both when the current note is opened and when another note's lines are pulled in to duplicate it. In the second case the source note's returns get copied, and that is wrong for a new document. The fix is to compare numBL, the note the lines come from, with _numBL, the note being edited. When they match I keep the stored return. Otherwise I pass 0m.

I would rather not clear the return column after loading. Doing it at the point where each row is built keeps a single path and avoids touching rows twice. Quantity, zone and unit still get copied. Only the return resets. I still need to check that numBL is the source note's number and that _numBL is already set to the new note's number, or is different from it, before this runs. If the new note's number is only assigned later, the comparison could go the wrong way. A test should duplicate a note that has non-zero returns and check that every return is zero while the quantities stay the same. Reopening the original note should still show its returns.